The handle used for dragging water line segments in the drawing code stores its water data under names that refer to soil layers: the public fields and the constructor parameters are all called "soil layer", even though they hold a WaterTO. This looks like a copy from the soil layer handle and misleads anyone reading or extending the water line editing code. The names should say that the handle carries water data, both for the current object and for the snapshot taken at construction. The handle's behaviour must not change.

Today WaterLineSegmentHandle has two public fields, SoilLayerTO and OriginalSoilLayerTO, both typed WaterTO. Both constructors take a WaterTO parameter named soilLayerTO, assign it to SoilLayerTO, and store WaterTO.Clone(soilLayerTO) in OriginalSoilLayerTO. The comment explains that the clone is the snapshot used to compare or revert edits. Nothing about soil appears in the logic, so the names are just wrong. I'll rename the fields to WaterTO and OriginalWaterTO, rename the parameters to waterTO, and update the comment to match.

Naming a field WaterTO, the same as its type, looks risky, but C# handles this case: when a member's name matches its type, the simple name WaterTO can resolve to either, depending on use. WaterTO.Clone(waterTO) still binds to the type's static Clone and not to an instance call on the field. This depends on Clone really being static, which I'll confirm. I prefer this over a prefixed name such as Water because it keeps the pattern "the TO plus its original", and because other handles probably name their fields after the TO type too, so it reads the same way.

These are public fields, so any code that reads SoilLayerTO or OriginalSoilLayerTO on this handle will no longer compile. I still need to search the project for such uses, probably in whatever builds these handles or commits or reverts their edits, and rename them too. The soil layer handle's own fields keep their names. There is no behaviour change to test directly. A build is the main check, along with a quick test that constructing the handle leaves OriginalWaterTO equal in value to, but a different instance from, WaterTO.